The WebDateChooser is not usable on a real page. It shows no date the user can read or edit, and a date typed on the client is never taken back on postback. Also, when posted client state carries both a new Value and a new Calendar VisibleMonth, VisibleMonthChanged reports the wrong old month. It gives the month that setting the new date produced, not the month the user was actually looking at. I want the chooser to show its value as a date and to accept a typed date. Text that is not a date should be ignored. The month event should report the month shown before the postback.

Today the chooser's RenderContents writes only a hidden input named after the UniqueID, which carries the client state XML, and then renders the calendar. Nothing on the page shows the current Value. Its LoadPostData does one thing: it hands the posted collection to WebCalendar.LoadClientState and returns false. A user who types a date has nowhere to type it, and even if a field existed, the server would not read it.

The month problem sits in WebCalendar.RaiseVisibleMonthChanged. It takes oldValue from this.VisibleMonth at the moment the VisibleMonth attribute is processed. When the state XML sets Value first, applying that value has apparently already changed VisibleMonth. The existing unit test pins exactly that: "month 03-15>05-01", an old month that comes from the new date rather than from what was on screen. The old month I want is the one visible before any of the state was applied. So in LoadClientState I will capture the calendar's VisibleMonth into a nullable shownMonth before ProcessXmlData runs and clear it afterwards. RaiseVisibleMonthChanged will prefer shownMonth when it is set. For a chooser the calendar is its Calendar property, and for a plain WebCalendar it is the control itself.

The other approach the code suggests is to stop Value from touching VisibleMonth, or to reorder the XML processing. Both would change behaviour elsewhere, for example a chooser following its date outside of postback. Snapshotting around the one call keeps every other path as it is, and clearing the field afterwards means a later direct call still compares against the live month.

For the typed date, I will render a text input named UniqueID + "_input" before the hidden field. Its value is Value formatted as yyyy-MM-dd in the invariant culture. In LoadPostData I parse that field with DateTime.TryParse under the invariant culture. On success I call RaiseValueChanged, and then the client state is applied. That order lets the state win when both carry a value. Text that does not parse is silently skipped, so the value stays and no event fires. Whether RaiseValueChanged already skips firing when the date is unchanged still needs a look. The state test posts dc_input equal to the current date and expects only the state-driven events, which suggests it does. An empty hidden field probably makes LoadClientState return early, as the check before LoadXml implies.

The page test needs the harness to accept XML in a form field. Request validation would refuse it, so the test host's web.config has to turn validation off. The existing unit expectation becomes "month 03-01>05-01". The new page test should pin down four things. First, the first render shows both inputs. Second, a typed date is re-rendered and logs a single change. Third, a non-date leaves the previous value and logs nothing. Fourth, posted state logs the value change and then the month change, with the old month being the one shown before, not the month the new date falls in.